Two bugs in the app. First, opening a requirement's date picker on an undated row writes today's date to the database right away, so backing out still leaves a pending change to upload. Opening and leaving should save nothing. Second, a partial merit badge stored with an empty year shows blank requirements. It should show the usual "Unable to find requirements list" message with the badge name and number.

The date picker page gets an empty value and fills it with today's date, sets Uploaded to false, and calls TSIFunctions.SaveChange straight away. So the database holds a change before the user confirms anything. Leaving with the back button keeps it, and OK saves it a second time. I'll drop the save on open and keep today's date only as the picker's starting value, so OK is the only place that saves. The test for "2b Food safety" should tap the row, press back, and check that the row still reads __/__/__ and that App.Database.GetChanges() is empty. Another test's comment says the picker saves on opening, so that comment has to change too.

For requirements, the view only calls AdvMeritBadge.GetBadgeReqts when the year has at least four characters. Otherwise it sets the Html to an empty string. I'd rather let GetBadgeReqts handle any year that isn't null and report the missing file with its normal message. For that, the file name can't call Substring(2, 2) on a short year. It should use the year as it is when it is shorter than four characters. A test should save a Beekeeping# badge with Year "" and expect the "Unable to find requirements list" text.